Several identifiers in the event-window code are misspelled, including the dialog and window width constants (WITDH), popUpMessasge, lifeRyhthm_, CreateFunList, CreateRecieveSerial and hightScore. They are hard to search for and easy to mistype. The names should be spelled correctly everywhere, with the game's behaviour left exactly as it is.

EventWindow declares DISP_DIALOG_WITDH and DISP_WINDOW_WITDH, and the drawing code and the tests refer to those names. This test file calls GraphicsEx.GetAnchorPos with DISP_DIALOG_WITDH to find the centred 230x132 dialog, then taps its 否 button. The same kind of typo shows up in TYPE_RECIEVE_SERIAL, TYPE_SELIAL_BALLOON, DISP_PAGE_ARRORW_SPACE, ProDetiles, ProFunList/DrawFunList, winningRoolFlag_, popUpMessasge, lifeRyhthm_ and rankPoint_.hightScore. I am renaming each of these to the correct spelling instead of adding correctly spelled aliases next to the old names. Aliases would leave both spellings in use and the misspellings would keep spreading.

A rename only breaks callers that still use an old name, so every reference has to move together. That includes the ones in files I have not opened yet, which I still need to check. The values stay the same: the dialog width is still 230 and the height 132. Because of that, this test's tap offsets and the dialogPushState assertion should not need to change. The existing tests compiling and passing is the proof that nothing changed except the names.